The service's named pipe handling has several problems. Incoming messages are truncated if they are longer than a fixed buffer. If reading a message throws, the server probably never goes back to listening, so later messages are lost. When several events are sent to the application at once, the sends can overlap on the shared client connection. The pipe's access rules let any authenticated user create new instances of the pipe, and the LocalSystem account has no explicit grant. I want whole messages received, listening to recover after a bad read, sends to run one at a time, and tighter pipe permissions.

Today the connection callback reads into a 1000-char array with a single `Read`, resizes it to the returned count, and raises `DataReceived` with that text. Anything longer than 1000 chars, or anything that arrives in more than one read, is cut off. The close-and-recreate of `namedPipeServerStream` sits in the same try block as the read. So if `EndWaitForConnection` or the read throws, the code that builds a fresh `NamedPipeServerStream` with `PipeTransmissionMode.Message` and starts waiting again is skipped. In that case the server probably stops listening. I'll replace the fixed buffer with `ReadToEnd`. The client writes a message and disconnects, so reading to the end gives the full payload. I'll also move the read into its own try/catch, so the recreate step always runs in a second try afterwards.

`SendMessage` is async and calls `EnsureConnectToApplication` before writing. Several remote events can fire close together, and their sends can interleave on the same client stream or race while the connection is being set up. A plain `lock` can't span an `await`, so I'll use a `SemaphoreSlim` with a count of 1. I'll call `WaitAsync` with `ConfigureAwait(false)` before the try block and call `Release` in a finally block. That way the existing swallow-all catch can't leave the semaphore held. The wait sits outside the try, so a release only happens after a successful acquire.

In `pipeSecurity`, the rule for the authenticated-users SID currently includes `CreateNewInstance`. Only the service should create instances of this pipe, so I'll drop that right and keep the read, write, attribute and `ReadPermissions` rights. The service runs as LocalSystem, so I'll add an explicit `FullControl` allow for `LocalSystemSid`. Without it, the service's own recreation of the pipe could depend on default owner rights. I'll leave the rest of the setup, including the early return, as it is.

Related changes elsewhere in the same effort: a case-insensitive match for `-install`/`-uninstall`, a publisher check on downloaded installers, and a guard in the updater's progress handler for an unknown total size. Tests should check that a message well over 1000 chars arrives intact through `DataReceived`. They should check that a client which disconnects mid-read doesn't stop the next client from being served. Concurrent `SendMessage` calls should produce writes that don't interleave. They should also confirm that a non-system user cannot open a new server instance on the pipe name.